The headless farm scene is too thin for the scripted play we now want to drive: holding, hovering and dragging the pointer, pressing widgets, and tapping objects by their screen position. Many things the game reaches for are never built: several windows, menu item templates, a locked section, a chest setup, garden beds, a factory, a broken mine and tool icons on entities. Scripts that reach those paths fail on missing references. Input state can also carry over from a previous scene built in the same process. The scene should let these interactions run from a clean start.

Right now the scene builds terrain, an empty Sections parent, a storage entity, the HUD with bare menu objects, and a handful of GUID windows. Before the server starts it resets only the profile and loading flags. The prefab list has trees, apples and garbage, but their states carry no icon. The tree has no click hint. There is no bed, mill or mine. The seed menu, task menu and timer bar are empty components. Chestprocessor and Friends are added with nothing assigned. That was enough while scripts could only tap and send a bare OnPress. Now the host can hold, hover and drag, and press puts the pointer down and up on the widget, so the scene will be driven through Control's real input handling, and most of these gaps turn into null references.

The first issue is leftover state. Control.GUIClick, Control.currentTarget, Control.currentTargetEntity and ControlMoveTarget.enable look static, and FarmScene is disposable, so several scenes probably run in one process. A drag that ends while a target is still held would leak into the next scene. I'll clear them next to the existing Profile and Game flag resets, before the server starts, so each scene begins idle.

For the scene itself, I'd rather build the real objects than stub out the code paths that use them. The tests should go through the same branches players hit. So I'll add a NorthSection under Sections with a box on the clickable layer and set its level to 5, which probably keeps it locked and sends a click to the territory purchase window. I'll add a Board building, a few HiddenObjectProcessor places, the territory and repair windows with their labels, and a presents window. I'll also add a chest window and a friend-quest window, wired into Chestprocessor and Friends. Chestprocessor gets a reward and a chest prefab with a clickable box. The seed menu gets an item prefab with an icon sprite. The task menu gets a label, and the timer bar gets a tween plus time and price labels. Both menus get screen positions so their taps land somewhere predictable. On the entity side, the tree and apple states and the garbage's first state get tool icons, and the tree gets a clickIco. I'll add a garden bed and a mill with seed requirements, and a mine in the broken state.

One ordering detail matters. Store, Board, Shop and QuestWindow are probably found through a static instance set when they wake, the same way storeInc is. If I hide them in the main loop before EndScene, they never wake. So they go into a separate array that is deactivated after EndScene, next to storeInc, while the other new windows join the existing list that is hidden before it.

Some edge cases. The seed item and chest prefabs are created with no parent and turned into prefabs, so they must not remain as live scene objects the game can click. The NorthSection's depth of 6 at z 26 should not overlap the territories, which reach z 20, or a ground tap could hit the section. The mill is marked not movable, so dragging it should leave it in place. I still need to check how Section reads its level and whether the bed and mill state names match what entities.json expects.

A test should start two scenes in a row and confirm the second begins with no target and movement disabled. It should tap the north section, the mine and a chest and see the matching window open. Holding on a tree should bring up the timer bar, and dragging the mill should not move it. The host's entity dump, which now prints screen coordinates, should give those taps stable points to aim at.